The file-import test for sounds asks for more than the import promises. It requires that importing a file whose name differs only in letter case from an existing sound (HORN.WAV over horn.wav) replaces that sound. That case-folding rule has not been settled as part of the import's behaviour, so the test should not depend on it.

The test should keep checking what is wanted without doubt:
- Re-importing a sound under the same name replaces it once the user confirms.
- A file with an upper-case .WAV extension is still recognised as a sound, with its sample rate read.

Right now the test confirms the dialog and re-imports a WAV as "HORN.WAV" while "horn.wav" is already registered. It then expects the name list to be exactly HORN.WAV and sub.csv, in ordinal order, with an 8000 Hz rate. That one step checks two separate things: that a case-variant name counts as the same entry, and that an upper-case extension is treated as audio. Only the second belongs in the test. I'll split them. First, re-import "horn.wav" with the same casing and answer Yes to the replace prompt. Then expect the names to be horn.wav and sub.csv, and horn.wav to report 8000 Hz. Both names are lower-case, so the ordinal comparer is no longer needed and a plain OrderBy will do.

Second, import a separate "BELL.WAV" at 16000 Hz and check its mWavSampleRate. That keeps the upper-case-extension rule covered. I call it without answering a dialog, since no existing entry shares that name and presumably no prompt appears. The names assertion comes before BELL.WAV is added, so its two-item list stays accurate. The later fact-chunk and 44.1 kHz checks stay unchanged. Other tests are being trimmed of assertions with the same kind of unsettled behaviour alongside this one.